The word-flash display script, along with several other game scripts, reaches its own components through explicit `((Component)this)` casts around every access to guiText, renderer, animation and similar. This clutters the code and hurts readability. The wanted outcome is the plain inherited property access everywhere, with behaviour unchanged.

In WordFlashDisplay, when the flash button is pressed, the code clears Entrancemess.seeit. It then goes through guiText to blank the text, set fontSize to 56, make the material white and show Rampwords.words1, and starts Flashit. Waitfor waits three seconds, clears the text and sets seeit back to 1. Every guiText access is written as `((Component)this).guiText`. The cast is redundant because the class derives from MonoBehaviour, so the guiText property is inherited through Component. Calling it directly resolves to the same member.

I'm dropping the cast and leaving the logic alone. I'm not caching the component in a field here, because that would change when the lookup happens, and this task is only about readability. The same cleanup applies in the other scripts: FindinMaze, Inputtext, Makewall, Hidered, TriggerHider, Fence and MoveSwat. In Makewall the `((Component)wall)` cast on a Transform goes too. I should still check that no class defines its own guiText or renderer member that would shadow the inherited one. A build plus a quick play-through of the word flash (text, size, colour, three-second clear) should confirm nothing changed.